When the hex grid rebuilds or refills with no mesh grid assigned, it throws a null reference while working out where hex (0,0) sits in world and pixel space. The rest of the refresh never runs. The grid should still fill its hexes from data in this situation instead of failing.

At the moment the method reads meshGrid.transform and calls meshGrid.GetHexCentre(Vector2.zero) with no check. It uses the result to set hexZeroZeroWorldPos and then hexZeroZeroPixelPos through ConvertWorldPosToPixel. If meshGrid is null, that throws, and FillHexesFromData never gets called. A missing mesh reference, for example during setup or in a scene without a mesh, should not stop the data fill. So I'll wrap only the two origin assignments in a null check on meshGrid and leave FillHexesFromData running unconditionally.

The catch is that when meshGrid is null, hexZeroZeroWorldPos and hexZeroZeroPixelPos keep whatever values they already had, maybe defaults. The comment says every pixel/hex conversion depends on them, so later conversions may be off. I still need to check whether FillHexesFromData or its callers use those conversions. A test should run this path with meshGrid unset, expect no exception, and expect the hexes to be filled. A second test should confirm the origin still updates when a mesh is present.